Clicking the laundry button lowers the cleaning time by 0.1 on every click, even when the player can't afford a laundry room and nothing is built. Repeated failed clicks shrink it to just above 2 seconds. The speed-up should only come from actually building a room.

Right now WorkerRoomLaundry.OnMouseDown calls spawnNewWorkerRoom.spawnLaundryRoom() and then lowers GlobalGameManager.CLEANING_TIME by 0.1f whenever CLEANING_TIME - 0.1f > 2. Whether a room was built plays no part in that. The existing test even locks in the bug. It starts with 79 money, clicks 15 times and confirms no WorkerRoom clone exists, yet it expects CLEANING_TIME to end just above 2. I want the reduction tied to a successful spawn.

The spawner already has allowedToSpawnNewRoom. Probably spawnLaundryRoom clears it when it builds, so a change from true to false across the call marks a real build. That needs reading the flag before and after the call, and I still need to confirm that spawnLaundryRoom sets it that way. I could compare money or count rooms instead. The flag is less fragile, though, since money seems to change for other reasons here: it rises from 79 to 89. The floor above 2 stays. I'll rename the test and assert CLEANING_TIME stays at exactly 3f, which is probably its starting value.